In the add-result-item dialog, suppose I open one result file's item list and then switch to another file. The item shown and the suggested title still come from the earlier file's list, not the new one. Picking a file should always offer that file's own first item, so that the right item gets plotted and titled.

When a file is chosen, the code filters the file's data types down to node, branch-end, branch and catchment types and puts them in filteredDataTypes. If that list has anything in it, it sets lookUpEditItem.EditValue to the first key. It never points lookUpEditItem.Properties.DataSource at this new list. So if another file's item list was opened before, the lookup still holds the old list, and any index-based pick resolves against the wrong items. The title built from that pick then names the wrong item. I'll assign the DataSource to filteredDataTypes right after filtering and before the Any() check. That way the source is current even when the list is empty, and no stale items remain to choose from. Setting it before EditValue means the value is resolved against the matching list.

A test should add a second file, open the dialog, pick an item from the sample first, and then switch the file combo to the depth file. It should then assert that the generated title is "depth - Depth - Average", which proves the new file's own first item was chosen.